The e205/W2 rhythm round has no working note creator and no working dancing characters. The round controller sends SetIndex, ActionStart and SetSuccessStep to its note creator, and IdleLoopAction, PlayLoopAction and PlayAction to its characters, but nothing in the scene acts on those messages. No note ever appears to be tapped, and the dancers never change animation. The playing character's note should show at a steady interval while the song plays and hide when it is hit. Each character should play the animation that matches the action it is sent.

Today the rhythm test stands in a test-only receiver for both the note creator and the four characters. That receiver only records the names of the messages it gets. So the test proves that e205W2_RythmeGameController sends SetIndex 3 and ActionStart to the note creator, SetSuccessStep on a hit, and IdleLoopAction, PlayLoopAction and PlayAction to the characters. It says nothing about what those objects do. In the game those messages land on objects with no component to take them, so no notes are shown and the characters never animate.

I'm writing two small components. The first is a note creator. It keeps one hidden, CollisionBox-tagged note per character, plus a reference to the bgm and an interval. SetIndex picks which note to use. ActionStart starts a repeating CreateNote, which sets the chosen note active while the song plays. Once the song has stopped, CreateNote hides the note and cancels itself. SetSuccessStep hides the current note until the next tick brings it back. The second component is a character that plays the Animator state of the same name for each action.

I considered having the controller drive the notes and animations directly, but it already speaks through SendMessage to separate objects. Keeping that contract means the controller is left alone and the two pieces stay independent. Using InvokeRepeating with a bgm.isPlaying check keeps the creator tied to the song without its own timer bookkeeping.

There are a few edge cases. The note creator takes its interval when ActionStart runs, so the test must set interval before that message. CreateNote fires immediately (delay 0), so the note should be visible right after ActionStart. A hit only hides the note until the next tick, not for good. When the song ends, the next tick hides the note and cancels the repeat, so nothing lingers. SetIndex must come before ActionStart, which the controller already does. Clicks off a note must not count as hits, as before.

The test changes to match. The receiver loses its character and note-creator methods and keeps only SetIndex and ActionStart for the cutscene and end items, and its comment says so. The dancers become GameObjects with an Animator and the character component. I add a local helper, Acts, that checks the current state via GetCurrentAnimatorStateInfo(0).IsName. The note creator is a real component whose four notes are Tagged objects, set inactive, with bgm shared with the controller and an interval of 0.5. The tapped note becomes notes[3], the playing kid's note.

The test should pin down the following:
- All four dancers idle at the start.
- After ActionStart, note 3 is active and note 0 is not.
- Dancer 0 is in PlayLoopAction and dancer 3 in IdleLoopAction.
- Tapping the note hides it and puts dancer 3 into PlayAction, while a click elsewhere does nothing.
- Half a second later the next note shows.
- After about another 0.6 seconds, with the 1-second song over, the end item has received SetIndex 3 and ActionStart and the note is hidden.
- There are no errors.